After the console auto-locks from idleness and the log-in window comes up, the idle clock is not restarted. A click on the log-in window can count as one more idle lapse and trip the lock again. Opening the log-in window should restart the idle clock, so clicks on it pass without a further lock, and a second lock still never stacks a second window.

When the idle check fires, the system manager sets m_bLogInShown and shows a modal LogInForm. Nothing restarts the idle clock at that point, so the last mouse tick stays at the old value. Any check made while the log-in window is up probably still sees the idle limit exceeded and reports a lock. I could make CheckAutoLockStatus ignore the log-in window, but that only hides the stale tick. I would rather restart the clock where the window opens by calling Fire_UpdateMouseTick just before ShowDialog. The clock then starts fresh with the window, and the existing m_bLogInShown guard still handles a genuine second lapse.

The existing test only invokes CheckAutoLockStatus once from inside the form's BeginInvoke and checks that one window is seen. I'll extend that callback. It should first assert that an immediate check returns false, which is the click-passes case, so I'm assuming a true result means a lock. Then it should push m_nLastMouseTick back two minutes with Win32API.GetTickCount and check again, so the "no second window" path really runs. The assertions on nSeen equal to 1, visibility and ServiceIn stay as they are, and I'll add one assertion on bClickPasses.